The main Workspace form file no longer builds against the reorganised code around it. LocalAI is now a type rather than a namespace, the other Workspace partial files use different helper names, and model discovery has moved into the local AI service. The form still refers to the old model search, busy toggle and log writer. I want this file brought in line so it compiles again. Searching for Gemma models on start-up and from the "모델 찾기" button, the "AI 수정" flow and sending a chat message should all keep working as before.

This file opens with `using LocalAI;`, which only works while LocalAI is a namespace. The other Workspace partial files now write `using Message = LocalAI.Message;`, which tells me LocalAI has become a type with a nested Message. A plain using directive on a type will not compile. I also can't simply drop the directive, because the code still needs Message. An alias is the right replacement. A broad `using static` could pull in more than Message, and System.Windows.Forms already has its own Message struct. The alias settles which one a bare `Message` means, so I use the same form as the sibling files.

Model search runs from two places: the "모델 찾기" button and the one-time Shown handler. Both call a parameterless Reload. I switch both to the loader the rest of the class now uses, passing `models.Text`, which is the model name currently in the combo box. The studio setup file says send stays disabled until that loader finds a model. So it has to be the single entry point, and a second private reload path would only drift from it. Inside the routine that fills the list, the old call was `Task.Run(() => ModelRunner.Find(null))` returning a `List<string>`. Discovery now belongs to the AI service, so I await `LocalAI.ListModels()`, which returns a string array. The foreach over names works the same with either collection. The selection rule is unchanged: reselect the previously selected item if it is still listed, otherwise index 0, and leave the list empty when nothing is found. I still need to check whether ListModels does its blocking work off the UI thread. If it is not truly asynchronous, dropping the Task.Run could freeze the window during the scan.

The busy toggle is `setBusy`, while the rest of the class uses a capitalised `Progress`. I rename every call site to match. In the "AI 수정" path the `!IsDisposed` guard in the finally block stays, so closing the window mid-request does not touch disposed controls. The chat path's finally had no such guard before, and I leave it that way.

The log writer `append` takes a third boolean: true for the model's reply, false for the user's line, the completion marker and failures. The class-wide helper `Append` takes only text and colour. I drop the flag at all four call sites. The colours stay the same: dark green for the user, black for the reply, teal for "── 응답 완료 ──" and dark red for failures. Whatever special handling the flag gave the reply is lost, so I need to look at how Append renders a long reply. If it matters, the difference has to be handled there, not restored here. The recovery rule is untouched: a failure message containing "조각났" still clears speaker and relabels narration.

Outside this file, the old Reload, setBusy and append have to be gone, or at least unused, and ModelRunner.Find should no longer be needed. The new loader, Progress and Append must exist exactly once across the partial files, or the class will have duplicate or missing members.

A test should pin down the following. The project compiles with the alias and nothing else resolves Message to the Windows Forms struct. The model list fills on first show and on the button, and it keeps a still-present selection. Send stays disabled when no model is found. A chat round trip writes the user line, the reply and the completion marker in their colours. A failure whose message contains "조각났" resets the conversation speaker.